The unit-name lookup in getUnitName uses local variable names that don't match the strings they hold. Examples: mgdl100ml for "mg/100mL", b for "%", per for "‰", and gml for "g/L". This makes the ID-to-unit mapping hard to read and easy to get wrong. Rename them so each name plainly describes its unit, with the returned strings unchanged. The same cleanup is wanted across the sibling forms.

Right now getUnitName declares one local string per ID and returns one per ID in an if/else chain from 0 to 8, with "--" for anything else. Several names are misleading. mgdl100ml and ugdl100ml suggest decilitres, mgdlml holds "mg/mL", gl100ml holds "g/100mL", b is a bare letter for "%", and gml holds "g/L", not g/mL. The chain itself is correct. The only problem is that someone reading it has to check each literal to learn what an ID returns. I'll give each variable a name built from its unit: mg100ml, percent, g100ml, permille, ug100ml, mgml. The second "g/L" becomes gl2, because IDs 7 and 8 really do both return "g/L", as the existing comment says.

I'm leaving the if/else chain alone and not folding the two "g/L" entries into one. This is a rename only, and a behaviour-neutral change is easiest to review. The same rename goes into the sibling copies of this method. A test should pin every ID from 0 to 8 to its current string, including 7 and 8 both giving "g/L", and an out-of-range ID giving "--".